Two bugs here. First, after a successful card reader initialization, the serial port handle stays open, so later operations on that port can't open it again. The port should be closed once init succeeds, the same way other paths close it. Second, each menu refresh shrinks the button panel by the add-weight button's height, even when that button wasn't on the panel. The panel should keep a stable height across refreshes.

The reader init path returns early on success without calling ICInfo.rf_exit, so icdev keeps its open handle, and the existing comment says as much. Anything that later tries to open the same port probably fails or conflicts. I'll call rf_exit(icdev) just before that return and set icdev to 0 only when the call returns 0. That matches the "closed successfully" convention the code already uses. If the close fails, I leave icdev alone so the handle isn't lost. Whether other callers depend on icdev staying open after init still needs a look.

In the refresh routine, BtnAddWeight is always removed from flowLayoutPanel2 and its height is always subtracted. Remove is harmless when the button is absent, but the subtraction isn't. On the first refresh, or any refresh where IsAddWeight was false, the panel shrinks with nothing taken off it. I'll check Controls.Contains first and subtract only when the button was actually present. A test should run the refresh repeatedly with IsAddWeight both true and false and confirm the panel height stays stable.